Callers have to write Arrays.MinInArray(values) and Arrays.MaxInArray(values) instead of reading them naturally off a collection. I'd like to call these helpers directly on any sequence, as in values.MinInArray(), so call sites read cleanly and fit with other LINQ-style code.

Right now Arrays is an ordinary non-static class. MinInArray and MaxInArray are static generic methods that take an IEnumerable<T> where T : IComparable, so every caller must name the class. C# only allows extension methods in a non-generic static class, so turning these into extensions means making Arrays static as well as marking the first parameter with this. That is simpler than adding a separate wrapper class that just forwards the calls. The old Arrays.MinInArray(x) form still compiles, so existing call sites keep working. Any code that creates an Arrays instance or inherits from it will break, and I need to search for that.

The methods themselves behave the same. An empty collection still leaves Current undefined, as the comment says, so the same caveat about passing at least one element applies. A test should call both forms on one collection and check they give the same min and max.